When this enrollment fragment is torn down, the global-layout handler for the previous-awards view is not reliably removed. The handler is added to whatever ViewTreeObserver the view reports while properties are being initialised, and the cleanup later removes it from whatever observer the view reports at that later time. These can be different observers, and the earlier one may no longer be alive. As a result, the handler can stay subscribed after the fragment is gone, or removal can hit a dead observer. Cleanup should always take the layout subscription off the observer it was added to, and only while that observer is still usable.

Right now InitProperties subscribes ViewTreeObserver_GlobalLayout to PreviousAwardsView.ViewTreeObserver, and teardown unsubscribes through the same property expression. A view's ViewTreeObserver is not stable, though. Before the view is attached it hands back a temporary observer, and once it is attached to a window it hands back the window's observer. An observer can also stop being alive. So the subscribe and the unsubscribe can land on two different objects. The handler then probably stays attached to the window's observer and keeps the fragment reachable, or the removal runs against an observer that is no longer alive.

My plan is to tie the subscription to the view's attach lifecycle. In InitProperties I subscribe to ViewAttachedToWindow and ViewDetachedFromWindow. On attach, I read the observer, store it in a new LayoutObserver property, and add the global-layout handler to it. On detach, I remove the handler from that stored observer, but only if it is non-null and IsAlive, and then clear the field. I considered the simpler fix of caching the observer inside InitProperties, but that would cache the pre-attach observer, which is the same problem in another form.

Teardown has to change too. It unhooks the attach and detach handlers and then calls the detach handler directly with null arguments. If the fragment is destroyed while the view is still attached, or before detach fires, the stored subscription is still dropped. Because of the null and IsAlive guards, running the detach handler twice is harmless, and so is running it when attach never happened. If the view is attached, detached and attached again, each attach picks up the current observer, and the previous one was already released on detach.

A test should check three things. After attach, the layout handler is registered on the attached observer. After detach or teardown, a later layout pass does not call ViewTreeObserver_GlobalLayout. Calling teardown when the view was never attached does not throw. A repeated attach/detach cycle should also leave at most one live subscription.